On the single-player results screen, a winning player sees the loser graphic instead of the winner graphic. Also, the results slots in the single-player, multiplayer and championship results screens are filled with the wrong index, so racer entries can show the wrong position or data. Winners should see the winner art, and every slot should be filled with its own slot position.

In UIspResults, the winner branch sets winnerSprite.alpha to 0 and loserSprite.alpha to 1. A comment there even claims both branches set the same alphas, so the winner gets the loser art. I'll flip the two alphas so the winner shows winnerSprite and hides loserSprite. I'll also drop that comment, since it would now be false. prizeLabel and the banner settings stay as they are.

The second bug is in Refresh. The slot is fetched with slots[globalSlotID], but FillSlot receives playerSlotID, which is a different index. The doc comment describes this mismatch as intended. FillSlot should get the index of the slot it is filling, so all three branches (DQ, DNF, finished) should pass globalSlotID. I'll update the doc comment to match.

The same mistake exists elsewhere. UIraceResults passes playerSlotID in its DQ branch, and UIChampResults passes count instead of slotID in all three branches. I'll fix those in the same way. Other branches in those files probably need a look too. In the single-player test, I'll check that after a first-place finish winnerSprite.alpha is 1 and loserSprite.alpha is 0, next to the existing standing, prize and banner checks. That pins the visual fix. Slot indexing would need a test with a DQ or DNF racer to catch any regression.